Three problems in the test bench tree. Right-clicking a folder, device or activity and choosing Remove or Online acts on whichever node is currently selected, not on the node that was right-clicked. It may act on the wrong node or on none at all. Folder names containing characters such as &, < or a double quote produce a broken saved test bench file that cannot be read back. After the "a device can only be created if a child of the Devices node is selected" error, the new-device menu item stays unusable. All three should behave correctly.

The context-menu handlers all start from treeView1.SelectedNode. This applies to removeToolStripMenuItem_Click, removeToolStripMenuItem1_Click, removeToolStripMenuItem2_Click and onlineToolStripMenuItem_Click. The mouse handler that opens the menus works from the node under the cursor, tn. It checks whether tn is a FolderNode, DeviceNode or ActivityNode and shows devicesRootContextMenuStrip, deviceContextMenuStrip or activityContextMenuStrip. A right-click in a TreeView does not necessarily move the selection. So the menu is chosen for one node while the action runs on another. The result can be a removal of the wrong subtree, a cast of the wrong node to DeviceNode in the Online handler, or a null node.

I could force the selection to the clicked node before showing the menu. That would change what the user sees selected as a side effect of a right-click, and other code may react to selection changes. I'd rather bind the target to the menu item. When a menu is about to show, I store the clicked node in the item's Tag. For a FolderNode that is removeToolStripMenuItem, and for an ActivityNode it is removeToolStripMenuItem2. Each handler then reads the node back from ((ToolStripItem)sender).Tag. The handler acts exactly on what was clicked, whatever the selection is.

The edge cases come from Tag being set only on the paths where a menu is shown. removeToolStripMenuItem is also made visible or used on other branches of the mouse handler, probably the devices root. Every branch that can show it must set Tag, or the handler will pass null into TreesToolkit.TreeNodeIsAncestorOf. removeToolStripMenuItem1 and onlineToolStripMenuItem sit on deviceContextMenuStrip, and their Tag still needs to be set to the DeviceNode before that strip is shown. I need to check that branch. Any keyboard or menu-bar path that reaches these handlers with a different sender also needs a look.

The save routine writes the folder element by formatting fn.Text straight into a name attribute. Any &, < or double quote in the name corrupts the XML. I'll pass the text through System.Security.SecurityElement.Escape, which handles all five XML special characters. Device attributes are written elsewhere and probably have the same issue. I should check them, and check that the loader unescapes on read, which a standard XML parser does.

For the new-device item, the handler probably disables newTestDeviceMenuItem on entry to prevent re-entry. The early error path, taken when the selected node is not under devicesTreeRoot, never re-enables it. I'll re-enable it before showing the message box. Tests should cover three things. Right-clicking an unselected node and removing it affects only that node. A folder named with &, < and quotes saves and reloads unchanged. After the error dialog, the new-device item is usable again.